When a fragment enters or leaves edit mode, the toolbar changes colour and the back arrow appears or disappears, but the options menu keeps showing whatever actions it had before. Screens therefore show stale menu items until something else refreshes the menu. Switching into or out of edit mode should immediately show the matching set of actions.

EnterEditMode grabs the fragment's SupportActionBar and returns early when it is null; otherwise it applies the dark primary colour and the back arrow. ExitEditMode restores mxp_colorPrimary when there is an action bar and then always calls HideSoftKeyboard on the Activity. Neither method touches the options menu, so Android never calls OnCreateOptionsMenu/OnPrepareOptionsMenu again, and the edit-mode actions never swap in or out. I want to invalidate the options menu in both methods rather than leave it to every caller, because these helpers are the single place edit mode is toggled.

In EnterEditMode the invalidation has to happen before the early return, because the menu should still be rebuilt when there is no support action bar. I use Activity?. there, since that method promises to do nothing harmful without a bar. ExitEditMode already documents that Activity must not be null, so a plain call after HideSoftKeyboard fits. The fragments' menu callbacks probably need a look, to make sure they choose items based on edit state. A test should check that both transitions trigger a menu rebuild, even without an action bar.